The field that tracks progress through the voltage and current calibration sequence in OnWait is named as if it were a yes/no flag. It is actually a step counter that runs through the phase voltages and currents and then resets. Anyone reading OnWait or writeVAStdValues can misread it as a boolean "waiting" marker and misunderstand how the sequence advances. Rename it so the name says it counts steps, and keep the sequence's behaviour exactly as it is. Nothing outside this class should need to change.

OnWait walks through six calibration writes in order: Vbastd, Vbcstd and Vcastd through writeVStd, then Iastd, Ibstd and Icstd through writeAStd. Each write is followed by a control code from 3 to 8 through writeCalControl. Every step is guarded by the counter's value and by calMsgData reading 27, and each step bumps the counter by one. Once the counter goes above 5, waitTimer stops and the counter goes back to 0. The doc comment already calls it a step counter from 0 to 6, but the field is named writeFlag, and the trailing comment "used to wait for response" makes it look boolean. That mismatch is the whole problem.

I'll rename it to writeStep and leave every comparison, increment and reset as it is. Each step writes calMsgData to something other than 27, so several steps cannot chain within one call unless something else changes it. I'm not touching that logic. I considered turning the counter into an enum of named phases, but that changes the types and comparisons in a way a pure rename does not need. An enum would also need its own review, so I'm keeping the int. The field is private, so only this class uses it. I still need to search the class for other uses, probably in writeVAStdValues where the timer is started, and make sure the old name is gone everywhere. The inline comment can stay; it does no harm.

No behaviour should change, so the check is that the project builds with no leftover reference to writeFlag. If there is a test around this sequence, it should confirm that feeding calMsgData 27 before each tick still produces control codes 3 through 8 in order. It should also confirm that the counter resets to 0 and the timer stops after the sixth step.